The model classes raise property-change notifications through three differently named helpers: some setters call PropertyIsChanged, others Lorlaren_ChangeProperty, and others OnPropertyChanged. The commission model for a Fatura is one of them. The behaviour looks the same everywhere, but the mixed names make the models harder to read, review and extend. New properties tend to copy whichever style sits nearby. I want every model setter to raise change notifications through one consistently named member. Which properties are notified, and in what order, must stay exactly as it is today.

In this class, each setter first checks whether the new value differs and returns early if not. It then stores the value and calls PropertyIsChanged for each affected name. Setting Fatura, ParticipacaoPorcentagem or ComissaoPorcentagem raises ValorComissao first and then the property itself. Pessoa and Tipo raise only their own name. Some other models follow the same pattern but call Lorlaren_ChangeProperty or OnPropertyChanged, so the naming has drifted.

I will point every call in this file at Lorlaren_NotifyPropertyChanged and leave the arguments and their order untouched. The dependent ValorComissao notification still fires before the property's own, and the existing comments still hold: ValorComissao throws while Fatura is null, and changes inside Fatura raise nothing here. I considered switching to a CallerMemberName-style helper. I am passing names explicitly instead, because the derived ValorComissao always has to be named by hand, and nameof keeps every call uniform. The shared helper probably lives in a common base type. That definition, and whether the three old names can be removed or must stay as forwarding members until every model is migrated, still needs a look.

A test should subscribe to PropertyChanged on this class. Setting ComissaoPorcentagem should yield exactly ValorComissao and then ComissaoPorcentagem. Setting Pessoa should yield only Pessoa. Assigning the current value again should raise nothing.